The look-around hook that child games load only reports each item's name and scrap value. It cannot show whether a fitted cart's gas or a used bulb's state came back after a restart. The report should also give the saved data of items that keep some in the save. That way a test in another suite can check that this state survives a real restart of the game.

Today StartupHook waits until 6 s after the round scene is up, then finds every NetworkObject inside shipInnerRoomBounds. For each one that has a GrabbableObject it prints the item name and the scrap value; anything else is printed by object name. The result goes out as one "[SEEN]" line. Nothing in that line shows per-item saved state. So a restart test for the jet reactor's gas or a used lightbulb has nothing to match. I don't want a second hook or a separate output line. The simplest fix is to add the data inside the parentheses, but only when itemProperties.saveItemVariable is true, using GetItemDataToSave(). Items that don't save anything keep the same text as now. The existing checks in this file, and the "Shopping cart ($" match, should still hold.

The doc comment also needs updating: the hook is now loaded by BulbHealthTests' restart test as well, passed as the hook assembly to Game.RunExample. The new test there should match "Jet reactor ($n, saves 2)" after the gas is set to 2, and "Lightbulb ($n, saves 1)" once the bulb has been used. I probably also need to check that the mod's save code really writes those values.